Job statuses are referred to by several overlapping names across the codebase, such as Planned, PLANNED, ToExecuteOnDevice and TERMINATED. This makes it unclear which state a job is actually in, and code can check for one name while other code sets another. The statuses should be unified into one consistent set, where a job waiting to run is Todo and a finished job is Done.

Right now, when the current job is stopped and stayInPlanning is true, it gets the status JobBase.StatusCode.Planned. Otherwise it gets Done. Elsewhere, the same "not yet done" idea shows up as PLANNED in the Job constructor and as ToExecuteOnDevice in the mobile job creation. Clearing logic tests for TERMINATED instead of Done. With that many names for each state, a job stopped here could end up in a state that a check somewhere else does not recognise. I'm collapsing the "waiting" states into Todo and the "finished" states into Done, rather than keeping aliases, so every comparison uses one name. Here, stayInPlanning should produce Todo, because the intent is that the job shows up in the planning again. The comment needs the same wording.

The retired enum members probably get removed or merged in StatusCode, and any remaining references, including persistence or serialization of numeric values, still need a look. A test should check that stopping with stayInPlanning leaves the job as Todo and that stopping without it leaves the job as Done.